The promotion component wires up banner and video ads from the controller but ignores the icon and metadata events. Because of that, icon promotions never appear and metadata is never handled. The icon ad should be shown and activated the same way the banner and video ads are.

Right now ADsPromotion subscribes ShowBanner and ShowVideo to Controller.instance.bannerReady and videoReady before calling Init("com.lormetix.knifefruit"). After Init it adds ActiveBanner and ActiveVideo. The existing comments explain that ordering: the content handler is registered first, and activation happens regardless of whether the texture loaded. The controller probably also raises iconReady and metadataReady, but nothing listens to them, so icon promotions and metadata are simply dropped.

I'll follow the same pattern. Before Init, I'll register ShowIcon on iconReady and MetadataReady on metadataReady. After Init, I'll register ActiveIcon on iconReady, so the icon's content handler still runs before its activation. Metadata has nothing to switch on, so it only needs the one listener. ShowIcon, ActiveIcon and MetadataReady have to exist in this class with signatures that match those events, and that needs checking. A test should confirm that when iconReady fires, ShowIcon runs before ActiveIcon, and that the icon still activates even when it has no texture.